The equal-leg angle (LR) drawing code is confusing to maintain because its local variable names do not match the catalogue columns they are read from. The leg thickness is held in `b`, and the centroid distance is held in `r1`. In the cross-section routine, `t` holds the root radius. Comments have to explain the mismatch, and anyone editing the geometry can easily mix up thickness, radius and centroid offset. I want the names to follow the Kat_rownor_L column names (h, t, r1, zs), so the code reads like the catalogue. The drawn geometry must stay exactly the same.

The LR module has three drawing routines: a side view, a top view and the cross-section. Each one reads values from the selected `DataRowView` by column position and divides them by `mnoznik`. The side and top views read column 2 into `h`, column 3 into `b` and column 6 times 10 into `r1`. The cross-section reads columns 2, 3, 4 and 6 into `h`, `b`, `t` and `r1`. Against the catalogue order (0 Oznaczenie, 1 Masa, 2 h=b, 3 t, 4 r1, 5 A, 6 zs=ys), every name except `h` is wrong. `b` is really the thickness t. In the views, `r1` is really the centroid distance zs. In the section, `t` is really the root radius r1. The existing comments admit this by spelling out, for example, that "b holds the leg thickness from [t], and t holds the root radius from [r1]".

That mismatch is the whole problem. The arithmetic is correct, but it cannot be read. An expression like `h - r1` looks like leg length minus fillet radius when it is really the distance from the centroid axis to the far face. I can see someone fixing a "bug" that isn't there, or adding a feature that uses the wrong column. More comments would not help: the comments are already there, and the code still misleads. The clean fix is to rename the variables so each one carries its catalogue name. The comments then describe the geometry instead of apologising for the names.

I will use `t` for column 3, `r1` for column 4 and `zs` for column 6 everywhere in this module. The offset lines in both views become `h - zs`, `zs` and `zs - t`. The section points become things like `t + r1` and `t - 0.5 * r1`. The `radiobutton_srodek` shift of `pstart` becomes `- zs`, and the later axis point becomes `pstart + zs` in both X and Y. I will update the comments to the new names and keep their worked example for 50x50x5 (h = 50, t = 5, zs = 14, offsets +36, −14, −9; r1 = 7, pt5 = (+12, +5), pt6 = (+5, +12)). That example doubles as a check that nothing has moved.

The tricky part is the cross-section routine, where the names swap places. The old `t` becomes `r1`, and the old `r1` becomes `zs`. A naive sequential find-and-replace would merge the two. I have to do the rename as one simultaneous mapping, or via a temporary name, and then check every `pt` definition and the `pstart` adjustments by hand. In the views, the old `r1` maps only to `zs`, which is simpler, but `r1 - b` has to become `zs - t` and keep its sign. The stray double semicolon after the side-view thickness line is harmless, and I will leave it alone.

The sibling profile modules have the same disease in various forms. In LN, `b` holds the thickness. In UPN, `g` holds the height and `h` holds the flange thickness. In HE, `tw` holds the height. They should get the same treatment so the naming convention is consistent across profiles, and each needs the same care about renames that swap or collide. I still need to look at the remaining profile files for similar cases.

Since behaviour must not change, a test should draw an LR 50x50x5 in millimetre units with each routine and compare the output with the current output. That means the three offset line positions and their colours (yellow and red in the side view, all yellow in the top view), the nine outline points and bulges of the section, and the axis line start, both with and without the centre option. Repeating the run with INSUNITS 5 and 6 confirms that the `mnoznik` scaling still applies uniformly to the renamed values.